Every backup archive is currently encrypted with the same password, which is written into the code. Users need to choose the archive password themselves when they run the backup. Otherwise anyone who knows the built-in password can open every backup.

Today dlZipDir takes the folder as args[0] and the zip path as args[1], and it always sets zos.Password to a fixed string. The test for packing a folder also opens the archive with that same string. Nothing the caller passes can change the password. I want the password to arrive as args[2] and go straight into zos.Password. The args-array signature stays as it is, so the Example form only has to forward its own new args[3]. While touching this, I'll wrap the ZipOutputStream, each source FileStream and the CSV StreamWriter in using blocks so they get closed even when an exception is thrown.

The test should pass a password that contains a space, to show it is used verbatim. It should open the archive with that password and read back both entries, including the one under the subfolder, with their relative names and contents intact. Callers that still pass only two arguments will fail, so every call site probably needs a look.